The ElectricNA trace options form no longer compiles. Two of its using directives name classes, NetworkSearchTemplate and ComboBoxData, as if they were namespaces. That blocks the whole module from building, so the form should compile again with its current code.

The file imports Autodesk.Map.IM.Data.Doc.Topologies.NetworkSearchTemplate and Autodesk.Map.IM.Workflows.Forms.ComboBoxData with plain using directives. Both are types, not namespaces: TraceData elsewhere refers to NetworkSearchTemplate.TraceDirection and to Autodesk.Map.IM.Workflows.Forms.ComboBoxData.DataItem. C# does not accept a plain using directive on a type, so the file fails to compile. The body probably relies on the nested types by their simple names, such as TraceDirection and DataItem.

I could qualify every use in the body or add aliases, but both mean touching many lines. Turning the two directives into using static imports keeps the nested types reachable by simple name and leaves the body alone. The risk is ambiguity. Using static also brings the static members of both classes into scope, and a nested type name may clash with a property or another imported name. I still need to check that, for example whether TraceDirection is also a property on a form. The real test is that the module builds and the trace direction and phase combo boxes still bind as before.